The JSON reader classes for serialized types such as Type40 are cluttered with casts that do nothing: `(byte)` on integer literals OR-ed into the `flag` byte, `(object)` on `objProgress` passed to methods taking `object`, and `(object)` on return values of methods already declared to return `object`. These casts obscure the real logic and trigger redundant-cast warnings. Remove them so the code reads cleanly, and keep deserialization behaviour, the missing-member and duplicate-member reporting, and return values exactly as they are today.

In the Type40 read method, `flag` is a byte and each member bit is set with a compound `|=` on a literal wrapped in `(byte)`. In C#, a compound assignment to a byte with a constant that fits in a byte already narrows implicitly, so `flag |= 1` through `flag |= 64` compile to the same thing. The `(object)objProgress` arguments to `ThrowMissingRequiredMembers` and `ThrowDuplicateMemberException` are implicit reference conversions, because those parameters probably take `object`. The `return (object)objProgress` statements in both the read method and `ReportDuplicateMember` are also redundant, because the declared return type is `object`.

I'm dropping only the casts. The guard `(flag & 0) != 0`, which can never be true, stays untouched. So do the comments explaining it and the byte arrays passed to `ThrowMissingRequiredMembers`. Restructuring that dead check would be a separate, behaviour-visible change and is out of scope. The same cleanup applies across sibling types. Type50 has the same pattern. Type45 has a return cast. Type47 has an `(object)` null comparison. Type71 and Type73 cast `context` to `XmlObjectSerializerReadContextComplexJson` before `InternalDeserialize`, and Type71 casts `result` back to `object[]`. For Type71 and Type73 I should confirm that `context` is already statically typed so that `InternalDeserialize` resolves without the cast. Other generated types probably need the same treatment.

Since this is meant to be behaviour-neutral, the tests should pin down unchanged round-trips. Reading an AdfsWebFingerResponse with all seven members should work, and so should reading it with some members absent, which should leave defaults and not throw. A duplicate member should still raise the duplicate-member exception. The build should also have no new warnings.